The protobuf-generated enums have been regenerated with new prefixed member names, and the single-live mode switcher no longer builds. It still refers to SingleLiveTplType.SingleLiveTplA and SingleLiveTplB, and those members no longer exist; the single and double templates are now SlttSingle and SlttDouble. Update the show-mode code to the new names so it compiles again. Choosing a mode on a canvas and reading back the room's saved template must behave exactly as they do today.

In SingleModeSelectedChanged, the clicked Canvas's name is compared with "CanvasSingleMode" and "CanvasDoubleMode". If the room's SingleLiveTplType differs from the template that canvas stands for, ChangeModeAsync is called with that template. Later, getRoomConf supplies RsInfoRes.SingleLiveTpl, and SingleModeChecks is set from it: index 0 for the single template, or for RoomBaseInfo.SingleLiveTp being ShowSingleLiveTplType.SslttSingle, and index 1 for the double template. The only problem is that SingleLiveTplA and SingleLiveTplB have been renamed in the generated enum. Since this code only mentions the two names, it only needs a rename.

I map SingleLiveTplA to SlttSingle and SingleLiveTplB to SlttDouble. The canvas names support this: "CanvasSingleMode" used A and "CanvasDoubleMode" used B. I could cast numeric values or add alias constants to keep the old names, but both would hide the regeneration and spread across every caller. Other files are already being moved to the prefixed names in the same way, for example NewRoomPattern.NrpSingleLive, RoleCardType.RctypeSing and DeviceType.DtWindowsPc. So renaming in place is consistent. The ShowSingleLiveTplType.SslttSingle comparison already uses the prefixed form and stays as it is.

Conditions, branch order and the check-array assignments stay the same; only the enum identifiers change. The remaining risk is a mapping that goes the wrong way. I should still check in the generated enum that SlttSingle and SlttDouble carry the same numeric values the old A and B members had, because the server sends numbers. A test should show that a room configured as single checks index 0, a double room checks index 1, and that clicking each canvas requests the matching template only when it is not already active.